Each perk row in the Profile panel should hook up its add button once, when the row is created, not through a flag checked on every rebuild. One click must still spend exactly one perk point, however often the panel is reopened.

Today PerkItem.Build both fills the labels and, guarded by a `wired` bool, adds AddPointClick to addButton.onClick. The guard stops duplicate listeners, but it mixes one-time setup into a method that runs on every rebuild. It also leaves AddPointClick public, although nothing outside should call it. I'll move the listener into Awake and drop the flag, so Build only writes perkNameLabel and levelLabel. I'll also make AddPointClick private and drop the comment about dictionaryKeyName, since the call makes that clear. Awake runs once per instance, and addButton is a serialized reference, so it is set by then. If a row were ever created inactive, Awake would wait until it is activated, which is probably fine for visible rows.

Before making the handler private, I still need to check that no scene setup or other code references PerkItem.AddPointClick. A test should open Profile, go back and reopen it, and still find 8 perk items. One click should raise the level by one, lower the points by one and save both. A second click with no points left should log "Out of perk points" and leave the level unchanged.